When a player tries to buy an item in the in-app store without enough coins, the game shows a generic "purchase failed" popup. It should show the same "not enough coins" dialog used elsewhere, so players understand why the purchase failed. A test should cover this.

Right now, IAPStoreItem catches InsufficientFundsException and calls PopUpGUIController.instance.showPopup with PopUpType.purchaseFailed. That gives the player a vague failure message. An advertisement dialog already exists for exactly this situation, AdvertisementTypes.NotEnoughCoinsForUpgrade, shown through AdvertisementPopUp.instance.showDialog. Reusing it keeps the wording consistent and probably leads the player toward a way to earn coins. I'll switch the catch block to that dialog rather than adding a new PopUpType or new text. The purchase logic and the exception itself stay as they are.

In the store test, before any coins are added, I'll send buyItem to IAPStoreItem0. The screen dump should then contain the title text for advertisement.NotEnoughCoinsForUpgradeTitle, and Coins should still be 0, so nothing was deducted or granted. Then I'll dismiss the dialog with LeftButtonPressed, so the existing steps (add 10 coins, buy, expect 500) still run against a clean screen.